The UI test helper for the detector tool is flaky. A test can click a main-window button while a modal dialog or message box still holds the main form disabled, so the click does nothing and the test hangs or fails. When a log wait or a modal wait fails, the assertion says little: it doesn't show the log or which forms (and message-box texts) were open. Tests should wait until the main window is usable, and their failures should explain what blocked them.

Right now Click marshals PerformClick onto the UI thread with no check on whether the main Form is enabled. After a modal dialog closes, or while a message box is still up, the click can land on a disabled window and be lost. The test then waits out the full 15 s poll in a later WaitLog, and Assert.Contains or Assert.NotNull gives no hint why. My fix: when no form is passed, Click first waits until Form.Enabled is true. A click aimed at a specific dialog skips that wait, since the main window is meant to be disabled then. The serial-settings test should likewise wait on the main form becoming enabled rather than on the dialog going invisible, because a hidden dialog does not yet mean the owner is re-enabled.

For diagnostics I add a static helper that lists the open forms by type name. It also reads a private msgbox_text field by reflection where one exists; this probably covers the message-box form, and other forms give null. WaitLog's failure message will include the full log and these forms, and the modal assertion will use the same list. The tests will then pin down the extra log lines, the sensitivity and temperature, under these sturdier waits.